When a first-link text or help text longer than 40 characters is set, the displayed text silently loses one character at the point where it is wrapped onto a second line. The full text should appear, split after the 40th character, with nothing dropped.

The setters for the first link text and the help text both wrap values longer than 40 characters by inserting "\r\n". The first segment is taken as Substring(0, 39), which covers indices 0 through 38. The second segment starts at Substring(40, …). So the character at index 39 is never copied, and every wrapped string is missing exactly one character at the break. Changing the first segment to Substring(0, 40) makes the two pieces meet at index 40 and cover the whole string. I keep the 40-character threshold and the break position the same rather than moving the second piece to start at 39. That keeps the first line at a full 40 characters, consistent with the Length > 40 check.

Edge cases: a value of exactly 40 characters still goes through the else branch unchanged. A value of 41 characters gives 40 characters, a line break, and 1 character. Both setters share the same mistake, so both get the same fix. Other setters in this class or in related controls may use the same pattern, so that still needs a look. A test should set a 41-character or longer string and check that removing the "\r\n" returns the original text.